Every throw of VALRELIOProcessInstanceException across the process-instance code passes a hand-typed string like "000012$NOT_FOUND_NODE_IN_CONTEXT". Codes are duplicated across files and easy to mistype, and one ("0000017$NODE_NOT_TASK") has an extra digit. Error codes should be defined once and referenced by name. Each throw site should keep the same meaning and the same message arguments.

Today each throw site builds its code inline as a number, a dollar sign and a symbolic name. The context helpers throw "000012$NOT_FOUND_NODE_IN_CONTEXT" from two places, plus "000013$NOT_FOUND_NODE_INSTANCE_IN_CONTEXT" and "000014$NOT_FOUND_PROCESS_IN_CONTEXT". The handlers and the instance classes repeat the same pattern, and INPUT_VARIABLE_EMPTY and OUTPUT_VARIABLE_EMPTY are duplicated between two files. Nothing stops a typo. "0000017$NODE_NOT_TASK" already has seven digits where the others have six. I'll point every throw at a named member of a ProcessInstanceErrorCode type and keep the arguments, whether an object[] or loose params, exactly as they are. A named member gives compile-time checking and one place to read the whole code list. More scattered string constants would only move the duplication around.

Other pieces have to change with it. The exception probably needs a constructor that takes the new type, and I still need to check how the exception and its message lookup split the numeric part from the key. Each member must map to the same identifier the lookup expects today, so existing message resources keep resolving. I have to decide deliberately what NODE_NOT_TASK maps to, keeping or correcting the odd seven-digit value. A test should throw a few representative codes, including one with format arguments, and check that the resolved code and message match what the old strings produced.